The wizard-account tests refer to tracker issues by number in their comments and summaries, and in some test class names and temp-folder prefixes, e.g. "(issue 166)", "(issue 196)" and "WizardIssue181Tests". Those numbers say nothing to a reader who lacks the tracker. The tests should instead describe what they check: the J-numbered behaviours and what is kept or found. That way comments and names stay meaningful on their own, and a test can be located by its subject.

In this report test class, the comment on On_a_wizard_account_keywords_formula_values_and_parameters_are_kept tags J006 J163 with "(issue 166)" and J160 J162 with "(issue 196)". The inline comment about resizing the template's and the report's sheet also ends in "(issue 196)". The J codes and the prose already say what is checked, so the issue numbers only add noise, and they will go stale when the tracker moves. The fix here is small: drop the parenthesised issue references and leave the J codes and the wording as they are. The test body does not change: the temp-folder name, the asserts and the SQL all stay the same.

The same cleanup belongs in the sibling test files, so that no test is left tagged by issue number. That means comments such as "issue 202" and "(issue 180)", and summaries that begin "Issue 172:". Classes whose names carry the number, such as WizardIssue181Tests and WizardIssue175Tests, get renamed after what they cover, with their temp-folder prefixes renamed to match. I'd rather rename than leave the numbers only in names, because a grep for "issue" should come back empty afterwards. Only comments and names change, so no test behaviour moves. The existing assertions, like the "9 5,9 5" size check, should still pass unchanged, which is the check that nothing but text was touched.